Deleting a module from the tree view cannot be undone today. Moves and other edits go through the undo/redo history, but removal does not. If someone removes a module by mistake, it is gone, along with its sub modules and the connections other modules had to them. The fix is for removal to be undoable and redoable like the other edits. Undo should restore the whole subtree and its connections to the positions they held, both in the data and in the tree. Redo should remove them again.

Right now the removal handler calls RemoveModule(module) and records nothing with UndoRedoManager, so the history skips removals entirely. The other actions in this file, such as the module-move action just above, follow a pattern: implement IUndoableAction, give a Description, and set UndoRedoManager.IsUndoRedoInProgress around the work inside try/finally so the edit doesn't record itself again. I'll write a new removal action the same way.

Undo has to put back state that RemoveModule throws away, so the action must capture that state before RemoveModule runs. For each module in Descendents(module) I record:
- its index in the ModuleCollection
- its ParentModule
- its TreeNode, that node's parent node and its index.

For each connection from GetModuleConnections I record:
- its index in its owning collection (c.Parent)
- the consumer tree node its TreeNode sits under, and its node index.

Connections can be reached from more than one descendant, so I Distinct them first or undo would insert duplicates. Insertion order matters. Inserting in ascending recorded index puts each item back in its own slot, because everything before it is already in place. For tree nodes I also clamp with Math.Min against the current Nodes.Count in case the tree changed in some way I haven't accounted for. Nodes with no recorded parent node are skipped. Parent links are restored through AddChild. Whether that could re-add a child that is already present needs a look.

For Redo I don't copy the deletion logic. I pass RemoveModule in as an Action<Module> and call it again, so redo always matches the real removal path, including any cleanup it does. The call site builds the action before calling RemoveModule and records it afterwards, so nothing gets recorded if removal throws. I still need to check whether the connection list refresh after removal also has to run after undo and redo. As far as I can tell, it currently runs only in the handler.

Tests should remove a module that has nested children and incoming connections, then undo. They should check that the ModuleCollection order, the parent-child links, the tree node positions and each connection's index in its parent collection all match the state before removal. Redo should produce the same state as the original removal. A connection shared by two descendants must come back exactly once.